Clients of the app can only book a single appointment at a time. There is no way to set up a recurring booking, such as the same service every week or every few weeks on a chosen weekday over a range of dates. Clients who come regularly have to book each visit one by one. The side menu should offer a recurring booking entry. It should start the same way a normal new booking does, and be refused the same way when the shop does not let this client book.

In the main menu view model, a new booking is started by IniziaPrenotazione. It calls NuovaPrenotazione.Inizia with the navigation service, and if that returns false it shows the NuovaPrenotazione alert. Both the NuovaPrenotazioneCommand and the "Prenota" menu entry reach it. The menu handler sends a null Pagina to logout, "Prenota" to IniziaPrenotazione, and every other Pagina to Apri. There is no menu entry for a recurring booking at all.

A recurring booking still begins by choosing services and possibly a station, as an ordinary booking does. After that it branches into new pages: weekday and frequency, then date range, then the time slots. I don't want to open a separate "PrenotazionePeriodica" page through Apri. That would skip the shop's refusal check and the shared first steps. So I'll add a boolean periodica to IniziaPrenotazione and pass it through to NuovaPrenotazione.Inizia. That method needs a matching parameter, and I still need to check how it carries the flag into the flow, probably as a navigation parameter. The command wraps the call in a lambda that passes false. The menu handler treats "PrenotazionePeriodica" like "Prenota" and passes true only for that entry. The new menu item uses the "plus" icon and a new resource string, MenuPrenotazionePeriodica, which has to be added to AppResources in every language.

A test should check three things. The "Prenota" entry and the command still start a normal booking with the flag false. The new entry starts one with the flag true. When Inizia returns false, the same refusal alert appears in both cases. Logout and the Apri pages should keep working as they do now.